The NVR configuration menus and their new tests need to build NVR data objects from elsewhere in the assembly, either fresh or as a copy of an existing NVR. Today both NVRDataObject constructors are protected, so only subclasses can reach them. Same-assembly callers need that access, and subclasses must keep theirs.

NVRDataObject has two protected constructors. The parameterless one adds a default drive only when Storages is empty. The copy constructor takes DisplayName and NetworkAddress from the source and clones each storage: the clone is owned by the new instance, added to it, then removed from the source, iterating over a ToArray snapshot so the removals do not disturb the loop. Code that only knows the base type, such as menu or editor code and tests that create or copy an NVR, cannot call either one.

I'll make both constructors protected internal. That keeps subclass access and opens them to the same assembly, without making them public API. Nothing in the constructor bodies changes. Whether the config UI and tests sit in the assembly that can see them, through the assembly itself or a friend declaration, still needs a look. A test should check that the default-drive guard still adds exactly one drive when there is no storage. It should also check that copying moves storages out of the source rather than sharing them.